When a depot receipt is saved, validation runs in a mode that does not match the save path, so checks meant for the write can be skipped. Also, a failure while loading the old item is only logged and then ignored, leaving callers with stale or empty data. The save should validate correctly, and load failures should reach the caller.

In the depot receipt save path, the code opens a transaction and then calls CheckValidationAsync with false as its second argument. Right after that, it calls ChangeIntegrity.UpdateProductsDatabase with true as its third argument. The false argument is probably wrong: it seems to run validation as though the item were not being saved, which would let invalid receipts into the products update. I want to pass true so validation matches the save. I still need to check what that parameter means in CheckValidationAsync, and confirm that the stricter checks do not reject receipts that are valid today.

Separately, the method that returns _oldItem catches every exception, calls Log.Error, and then falls through to return _oldItem, which may be null or stale. I am keeping the log and adding a rethrow, so the error is still recorded but no longer hidden. The callers then need a look, because they may not expect an exception here. A test should cover two things. A receipt that fails save-time validation should return an error before any product update happens. An exception while loading the old item should reach the caller instead of producing a default value.